The Tellevex injector test form builds the ASKINJ frame with fixed code bytes. These are the distance, fluid, diameter, filter and slope bytes at positions 6 to 8. They come from shared numeric constants, so every injector gets the same codes no matter which one is under test. Different injectors need different Tellevex codes, and with one global set a test can be driven with the wrong parameters. The codes should be defined per injector in its data and sent for the injector currently being tested. The fluid byte should still be sent only for IXDALIN injectors.

Today the form fills ASKINJ[6], [7] and [8] from NumericConstants.GetInt with fixed indices. In the first branch, byte 6 takes index 19, and byte 7 takes index 8 for IXDALIN and 0 otherwise. In the else branch, bytes 6 and 7 take indices 15 and 6. Byte 8 takes index 2 in both branches. Everything else in the frame already comes from the injector or test record at INIETTORE_DA_TESTARE: HighVoltage*100 in byte 9, and InjectionRate*100 split into a high byte in [10] and a low byte in [5]. So the code bytes are the only part that ignores which injector is selected. That is the bug: one global table cannot describe several injector types.

The fix is to read the codes from Form1.datiiniettore[INIETTORE_DA_TESTARE]. The injector structure gains integer fields CodeDistance, CodeFluid, CodeDiameter, CodeFilter and CodeSlope. The injector file parser fills them through new cases, each parsed with Convert.ToInt32. I could add more NumericConstants indices per injector type, but that keeps the data outside the injector definition and scales poorly. Per-injector fields match how HighVoltage is handled already.

The branch structure stays as it is. The first branch uses distance, fluid (IXDALIN only, otherwise 0) and diameter. The else branch uses filter, slope and diameter. Each value is cast to byte, so any code above 255 truncates silently. The parser probably should not accept such values, and that still needs a look. The parser writes into datiiniettore[0]; I still need to check that this reaches the slot read at test time and how entries get copied between slots. An injector file without these keys leaves the fields at the struct default of 0. The test would then send zeros, not the old constants. That is probably acceptable but worth noting for existing files. Other forms are also moving off NumericConstants in the same effort, but this form only needs the code bytes changed.

A test should load two injector definitions with different codes and check that ASKINJ[6..8] carry each one's values in both branches. It should also check that byte 7 is 0 for a non-IXDALIN manufacturer, and that bytes 5, 9 and 10 come out as before.